The data row for employee commission history has no way to read or set which company a row belongs to. The underlying table carries a CompanyCode, and code needs it to scope commission history per company, as other entities in the model are being scoped.

Right now EmployeeCommissionHistoryDataRow exposes only EmployeeId and the Id key, along with the Employee parent relation. The table has a company code that the model does not know about. So nothing in the model can filter or assign commission history by company. The same gap exists across many entities, including Tenders, ReturnType, SpeedMenu and ZipCodes, and they are being brought in line together.

I'll follow the existing pattern exactly: a static EntityColumn built through the local Column helper, plus a virtual property going through GetColumnValue and SetColumnValue. That keeps it consistent with how the row reads its other columns. I'm typing it as a non-nullable long here because the column should always have a value for this table. ZipCodes probably differs and uses long?, so nullability is decided per table rather than forced the same everywhere. CompanyCode is not part of the key; Id stays the only key column. A test should check that CompanyCode reads back what was set. It should also check that existing code building these rows still gets a value and not a null-conversion failure.